Code that builds face data for floors, ceilings and similar elements has to cast `quantityElementBaseData.Faces` to `BrxFaceDataArray` every time it reads it. The grid-line path even casts that result to `List<BrxFaceData>` just to append a face. These casts are noisy and repeated. They hide the real type from the compiler, so a wrong assignment to `Faces` would only fail at runtime. The `Faces` member should expose its concrete face-array type. Callers should then be able to read it and add faces directly, with no casts, and behaviour should stay the same.

Today every place in this file that touches face data follows the same pattern. It first makes sure `quantityElementBaseData.Faces` is not null, assigning `new BrxFaceDataArray()` if needed. Then it reads the member back as `(BrxFaceDataArray)quantityElementBaseData.Faces`. The floor, ceiling and two generic-solid branches each do this twice, once inside a nested branch and once in the fall-through path. The grid-line branch goes further: it casts the array to `List<BrxFaceData>` before calling `Add(faceData)`. So the declared type of `Faces` is probably something looser than `BrxFaceDataArray`, perhaps a base class or interface. That is why the compiler needs the downcast.

The root cause lives in the data class, not here. Every assignment to `Faces` in this file already stores a `BrxFaceDataArray`, so the casts never change a value. They only satisfy the declared type. The fix I want is to declare `Faces` as `BrxFaceDataArray` where the base data type is defined, in another file. Once that is done, each cast here becomes redundant and I can drop it, leaving a plain typed read. The `List<BrxFaceData>` cast on `Add` also becomes unnecessary, as long as `BrxFaceDataArray` exposes `Add` itself. I expect it does through inheritance from `List<BrxFaceData>`, since the old cast only worked at runtime if the object was such a list. I still need to confirm that in the class definition.

There is a lighter option: keep the loose property type and add a typed helper accessor, or just leave the casts. I'd rather not. A helper means two ways to reach the same data. Leaving the casts keeps a latent runtime `InvalidCastException` if anything ever stores a different implementation. Tightening the declared type moves that check to compile time, and it removes ten near-identical casts from this file alone.

Edge cases are limited. The null checks that create a fresh `BrxFaceDataArray` stay exactly as they are, so the local `faceDataArray` still refers to the same object the element holds. Faces appended through it still land on the element. Face order, the `Info = 0x1` flag, `GridLines` assignment and the `dArea` accumulation in the grid-line loop are untouched. One thing to watch: if `BrxFaceDataArray` hides `Add` with a `new` method rather than inheriting it, calling `Add` directly would dispatch differently from the old `List<BrxFaceData>` cast. I need to check that before relying on it.

Other places will need changes. The property declaration must change in the data class. Any code elsewhere that assigns a different type to `Faces`, or reads it as the old type, must be updated. Serialization or interop code that relies on the declared type, for example reflection-based writers or interface implementations, also needs a look, because changing a property's type can change binary or interface compatibility. Other files with the same casting pattern should be cleaned up the same way so the codebase stays consistent.

For testing, I'd compute face data for a floor, a ceiling and a generic solid element, including one with grid lines. Then I'd assert that the number of faces, their `Info` flags and grid-line curves, and the accumulated area match what the current code produces. A compile-level check is also worthwhile: assigning anything other than a `BrxFaceDataArray` to `Faces` should fail to build.